Several load and save routines open readers and writers and only dispose them with a call at the end of the method. When a parse or read throws partway, for example on a malformed config or a short data file, the file stays open and locked. Every exit path should release these handles.

Today each load method builds a StreamReader or BinaryReader and calls Dispose on it after its last read. The config loader parses each line with int.Parse and float.Parse, and the light loader calls br.ReadSingle in a loop. Any of these can throw on bad or truncated input, which skips the Dispose and leaves the handle open until finalization. That can block a later save to the same path in this process. The fix is to make disposal structural. I prefer the C# 8 using declaration over wrapping each body in a using block or try/finally. It changes one line per method, keeps the indentation flat, and the scope already ends at the end of the method, so the old explicit Dispose calls can go.

The same pattern appears in the vertex-buffer readers and writers, the port/screen config, and the motion CSV loaders, so I'm converting those as well for consistency. For the writers, disposal at scope end still flushes before the method returns. One point I still need to check is that the project's language version allows using declarations. A useful test loads a truncated file, expects the exception, and then confirms the same path can be opened for writing.